This form no longer compiles: the image for its two scratch-pad editor buttons (key "SCRATCH") points at a resource holder name that does not resolve. Sibling forms in NorsaVo.BelvaLor point at it in different ways too. All these forms should build again and show the scratch-pad icon from one consistent resource location.

In InitializeComponent, appearance12 and appearance38 set their Image from global::BelsaVia.scratchpad. Under the global:: qualifier, BelsaVia must be a type at the root namespace. A using alias such as BelsaVia = NorsaVo.BelvaLor.Properties.Resources does not apply there, and another file is dropping exactly that alias. Other forms use global::NorsaVo.BelsaVia instead, so the references are inconsistent. None of them reliably reaches the resource.

I will fully qualify both references as global::NorsaVo.BelvaLor.BelsaVia.scratchpad and use that form on every form. I could drop global:: and rely on a per-file alias, but aliases are per file, the designer writes global:: paths, and the alias is being removed. I still need to confirm that a BelsaVia type in NorsaVo.BelvaLor exposes a scratchpad image. Each form has more than one scratch button, so I have to update every instance. A build of the project should pin this down, plus a check that the SCRATCH buttons render the icon.